In single-employee panel mode, scanning or typing another employee's badge code still records the punch for the panel's default employee, not for the employee whose badge was read. A punch should go to the employee identified by the badge, and fall back to the default employee only when none was identified. The punch flow should also hold up when the receipt email is missing or when the photo copy fails.

At the start of RealizaMarcacao, _viewModel.CodigoFuncionario is always overwritten with App.Globais.CodigoFuncionarioColeta. Any code that was already set on the view model, probably by the barcode or QR lookup for the scanned badge, is thrown away, so the punch lands on the default employee. I'll assign the global only when the view model's code is still 0. That keeps the existing fallback, including the later check that stops the punch when the code is 0. I prefer this to moving the assignment into every caller. The test should switch on barcode in the panel configuration, register a second employee, type that badge into Txtcodigobarras, and check two things: the "MARCADO!" message shows that employee's name, and the stored punches carry codes 1 and then 2.

On the same path I'm also making two side cases more tolerant. The email check compares against "" only, so I'll use string.IsNullOrEmpty to cover a null address as well. File.Copy fails when NomeArquivo_Temp already exists, for example after repeated punches. I'll allow overwrite and catch exceptions, because the code right after it already checks File.Exists before showing the photo. A failed copy then just means no picture instead of an interrupted flow.